The writer offers no way for callers to fetch every section reference in the analyzed document with its display text and the title of the instrument that holds it. A client needs that list, in document order across all instruments, to build its section-reference view. Separately, the heading open-issues list built from the document's extra open-issue provisions should no longer use the default behaviour of `AddElementsToList`. It should pass false for the optional argument.

The writer already has similar accessors, such as GetDateReferences, which hand back texts and objects through ref parameters and return a bool. Section references have no such accessor. I'm adding one in the same style. It takes a ref string array of texts, a ref List<Element> of the references, and a ref array of instrument titles. It returns true only when at least one reference is found. If DocumentRoot.Document is null, it still sets the list to empty and returns false. In that case the two arrays are left untouched, which callers probably should know about.

To collect the references, I walk the instruments as siblings, starting from GetChild(0) and following Next. For each instrument I gather its paragraph elements with LocationType.SectionReferenced through AddToList, then call SortByLocation so each instrument's references come out in order. Walking instruments in sibling order keeps the overall result in document order. I could gather from the root in one pass, but then I'd lose the per-instrument grouping. Each text goes through FormatElementText, the same formatting the other outputs use. Each title comes from the element's ContainingInstrumentTitle. The three collections stay index-aligned.

In the open-issues heading loop I'm passing false explicitly to AddElementsToList. The meaning of that parameter, and whether any other callers need the same change, still needs a look.

A test should cover three cases: a document with references in two instruments, checking order and title alignment; a document with no references, which returns false with empty outputs; and a null document.